The broker queue screen keeps polling the server every few seconds even after the user has moved to another page, so it keeps spending network and rebuilding its lists in the background for nothing. It should stop refreshing while hidden and resume when it is shown again. The rental and sales queue lists also show stale rows when a query fails, returns nothing, or the sales data comes back empty. In those cases they should be cleared.

Today the page starts its refresh loop with Device.StartTimer on a five-second interval from StartTime1, called from the constructor. The callback resets the totals and reloads the queues. It probably returns true to keep repeating, so the loop lives as long as the page object, whether or not the page is on screen. Device.StartTimer cannot be cancelled from outside; the only way to end it is for the callback to return false. So I keep a counter, TimerAtual. Each StartTime1 captures a fresh value, and the callback returns false as soon as its value is no longer current. OnDisappearing bumps the counter, which kills the running loop on its next tick. OnAppearing calls StartTime1 again. The constructor's own call and the first OnAppearing then briefly overlap. The older loop sees it is stale on its next tick and exits, so only one loop survives. I prefer this to a bool flag because a flag would let an old loop resume if the page hides and reappears within one interval. That would leave two loops running.

Separately, the else and catch branches of both loaders evaluate Enumerable.Empty and throw it away, so lstViewFilaLocacao and lstViewFilaVenda keep whatever they showed before. I assign the empty sequence to each ItemsSource. In the sales loader, a null somedata returns early after ItensListagemFilaVenda is recreated but before the list is rebound. I bind the empty grouped projection there before returning.

A test should open the sales queue and swap MainPage to another page. It should then check that ItensListagemFilaVenda stays the same instance over more than one interval. Finally, after inserting a message and showing the queue again, the total should update.